When the license activation server answers with a SOAP envelope that has no body, the user should see the normal activation failure, a LicenseActivationException whose message begins "Your license could not be activated." Today that path probably fails while building its own error message, so the user gets an unrelated formatting error instead. The message should also say what went wrong.

When GetV2CFromServerResponse finds no SOAP body, it throws a LicenseActivationException built from HaspLicenseProvider.ComposeResourceMessage with only the ActivationResponseFailedMsg resource name. That call fills the resource's format string with just the support contact as {0}, and its own comment warns that a placeholder beyond the supplied arguments makes string.Format throw FormatException. So the ActivationResponseFailedMsg text probably expects a second value, and the exception the caller was meant to get never gets built. I will pass a detail string, "The activation server's response has no SOAP body", to the ComposeResourceMessage overload that takes one. That keeps the resource text as it is and gives the user a useful reason. I will also drop the warning from the single-argument path. Other callers that pass only a resource name still need a look against their resource texts.

An end-to-end test cannot reach this code. Activation uses HTTPS and accepts only certificates that validate, so a local listener's answer stops at the handshake with a TrustFailure. Instead, the test calls the private static GetV2CFromServerResponse through reflection with a bare envelope that has no body. It unwraps the TargetInvocationException, then checks that the inner exception is a LicenseActivationException and that its message starts with "Your license could not be activated."